The countdown field `sp` in `TimeShow`, and the same field in `InUpLvView`, has a name that says nothing about what it holds. Anyone reading the update logic has to work out that it is the time left until `m_dateTime`. It should be given a name that describes it, with no change in behaviour.

In `TimeShow.Update` the code subtracts `AppGame.Instance.GetCurrentTime()` from `m_dateTime` and stores the result in `sp`. If `sp.TotalMinutes` is below zero it deactivates the game object. In every case it then writes `sp` to `m_showtxt` as "hh\:mm\:ss". The field only carries the remaining time within a frame, so `timeLeft` says exactly what it is. This is a pure rename: the subtraction, the `< 0` check and the format string all stay as they are.

`InUpLvView` has the same `sp` field and the same countdown pattern, so I rename it there too and keep the two classes consistent. Its existing comment already notes that the text is written even after closing and can show a negative span. I am not touching that behaviour in this rename, and the same ordering exists in `TimeShow`. No test needs more than checking that both classes compile and that the countdown still displays as before.